Edit screens for daily inputs and activities such as feed consumption, temperatures, egg weights, vaccinations and treatments can get stuck after being paused during a load. If the screen is recreated or resumed mid-load, it can stay marked as loading with no data and never fetch again. The screens should recover and load normally, and saving should not run while a load is still in progress.

Today OnCreate restores IsLoading from the saved instance state. If the state was saved while a GetEditData call was running, the rebuilt fragment believes it is still loading, but no load is actually running after recreation, so the flag is left set. The load path also sets mIsFirstLoad to false unconditionally. The comments say pending requests are cancelled in OnPause and that the next resume should load again, but a cancelled result still clears mIsFirstLoad, so that retry never happens. I restore IsLoading as false instead of reading it back, and I set mIsFirstLoad from the result's IsCancelled flag. A cancelled load then retries on the next resume. A failed load still clears the flag, so an error is not retried. That matches the existing comment about failures.

In this fragment, SetData can also run while a load is in flight and would submit half-loaded data, so I make it return early when IsLoading is true. The sibling edit fragments need the same two fixes to IsLoading and mIsFirstLoad. Tests should check three things: a pause during load followed by resume fetches again, a restored state never comes back as loading, and SetData does nothing while IsLoading is true.